UI tests that launch the program in its own AppDomain cannot run one after another. After the first test, the next one fails to start the program because its single-instance lock is still held. Each test should be able to launch the program cleanly in sequence.

Right now each test creates a fresh AppDomain from the bin directory, builds a Driver in it, runs the program via Driver.Run, and then unloads the domain in a finally block. The program guards against a second instance with a static mutex, GlobalMutex, in ProgramStarter. Unloading the domain evidently does not let the next launch start; probably the program's UI or threads keep the unload from completing cleanly, so the next run still sees the instance lock as taken. That is why I leave the domain loaded and only close the mutex.

I add a ReleaseMutex method on Driver. Because Driver runs inside the program's domain, it can reach the private static field through reflection and close that domain's copy. I don't change ProgramStarter just to serve tests. The finally block calls driver.ReleaseMutex() in place of unloading. The cost is that domains pile up over a test run, which I accept. If GlobalMutex is renamed, or is not yet set when Run fails early, the reflection call will throw. Two tests in a row should both launch successfully.